The generated database-operations class for 1099-G forms is hard to read. Its names mislead: a single result is called `results`, SQL fragments are called `middle` and `final`, and a local is named `Id` in Pascal case. The chunked insert path keeps an unused connection-string local. A comment blames the parameter limit on "SqlAccess". Several methods assign to a temporary only to return it. I want this class and its sibling form classes tidied so the code says what it means, without changing the SQL text, the results returned, or anything a caller sees.

Today the chunked branch of the insert path reads `_connection.ConnectionString` into a local that nothing uses. It splits the items into lists of at most 500 with `SplitItemsByFormtype.ChunkBy`, runs `ExecuteSql` on each chunk over the shared connection and transaction, and collects the outcomes in a `ConcurrentBag`. It returns the first failure found by enumerating the bag. If nothing failed, it returns whatever `TryTake` hands back. The loop variable there is called `results` even though it holds one `DatabaseOperationResult`, and the final value is `finalResults`. The same plural-for-singular naming appears in `ExecuteData` and `ExecuteSql`. The column lookup builds a list of type column names and also calls it `results`.

The SQL builders have the same problem in a more confusing form. In `GetInsertSql`, `final` is the running SELECT list, not the final text. In `GetUpdateSql`, `GetSelectSql` and `GetDeleteSql`, `middle` is the FROM/JOIN fragment and `final` is the ON clause. A reader has to trace each string to learn its role. I'll name them for what they hold: `selectList`, `fromJoin` and `onClause`. In `FindDataObjectUsingDataRow`, the local `Id` becomes `id`, matching normal local casing. The list of type column names becomes `columnNames`. Each singular outcome becomes `result` or `finalResult`.

The unused connection-string local goes. I'll also return expressions directly where a temporary only existed to be returned. That applies to `ChangeListType`, `ExtractOperableItems` and the four SQL builders. The nullable-column comment in the data-table fill is long-winded, so I'll cut it to a plain statement that missing values are written as DBNull. The chunking comment should blame the parameter limit on SQL Server rather than "SqlAccess".

I considered going further. I could replace the bag with a plain list, since the loop is sequential, or stop at the first failed chunk. Both would change behaviour or at least how the code reads to callers who rely on it. The surrounding comments also document the current semantics: every chunk runs, any failure is reported, and any success stands for the batch. I'll keep those semantics exactly and keep the scope to naming and dead code. The concatenation order and every fragment of SQL text must stay character for character the same. The two-character trim of the trailing separator depends on each fragment ending in ", ". So I'll change only the variable names around those strings, never their contents.

The sibling classes for 5498, 1099-A, W-2C and probably others share this shape, with their own odd names such as `items2`, `multiThreadResults`, `param1` and `convertType`. They need the same pass so the family stays consistent. Some of them also cast the `FormYear` argument explicitly. Whether this class does the same, and whether the attribute takes an int directly, still needs a look before I drop any cast here.

A test should pin down that the generated SQL is unchanged. With only `VOID_` present, `GetInsertSql` should yield the text the comment gives as its example. The update, select and delete builders should produce the same strings as before for a fixed set of columns. On insert, an input large enough to be chunked should return a failed result when any chunk fails, and a successful one otherwise. Lookups by Id in `FindDataObjectUsingDataRow` should still map rows back to the right objects.